Several power meter routines misbehave. Calibration returns as soon as the status byte reads 0, without waiting for the instrument, and its time-limit check can never trip. The zeroing wait loop only checks its time limit under one status condition, so it can wait indefinitely. On machines with a comma decimal separator, frequency and offset commands are sent with commas, which the instrument cannot parse. Turning averaging off forgets the user's averaging mode and count, so re-enabling it does not restore them. All four should behave predictably, whatever the regional settings.

The calibration wait loop is the clearest bug. When StatusByteRegister is 0 it computes StartTime minus CurrentTime. That value is zero or negative, so it can never exceed CalibrationTimeOut. It then breaks out at once. The comment even says so, and the result is that calibration "finishes" on the first zero read. What I want is for polling to continue while the status byte reads 0, and to throw the TimeoutException ("Calibration exceeded the time limit of 25 seconds") once the elapsed time passes the limit. So I flip the subtraction to CurrentTime minus StartTime, drop the break, and rewrite the comment to match. Leaving the loop on success is still handled by the other branches of that loop, which I should re-read to confirm they exit on completion.

The zeroing loop has a related gap. After the error-bit check (bit value 8), its timeout check sits behind another condition on StatusByteRegister, so in other states it never checks the clock. I make it a plain else, so any non-error pass checks elapsed time against ZeroTimeOut. That keeps the loop from hanging when the register holds an unexpected value.

For formatting, string.Format("FR {0} MZ", frequencyMHz) and the "OS " + offset + " EN" concatenation both follow the current culture. A double like 2400.5 can therefore come out as "2400,5". Passing CultureInfo.InvariantCulture to string.Format, and calling offset.ToString with the invariant culture, fixes both. I also update the frequency comment, which currently says the current culture's format is used. I should check whether other commands in the class build numbers the same way; that still needs a look.

When averaging is disabled, the code calls EnableManualAverageMode(1). That method probably writes averageMode and averageCount, wiping what the user chose. Saving both fields first and restoring them afterwards keeps the instrument at a count of 1 while preserving the remembered settings. It is less invasive than splitting EnableManualAverageMode into separate instrument and state parts.

Tests should pin down several things: calibration keeps polling while the status reads 0 and throws after the limit; zeroing times out when the status stays in a non-error state; frequency and offset strings contain a period under a comma culture such as de-DE; and averageMode and averageCount are unchanged after averaging is disabled.